In the test helper, a modal dialog that has already received a scripted answer is remembered and skipped. That memory is wiped only when the helper's Clic is used. Dialogs opened another way, such as by a key press, or reopened within a single action, are never answered again. Each new showing of a dialog form should get the next queued answer, however it was triggered.

Today the tick handler adds a modal form to Atendidos when it dequeues an answer from Respuestas. It posts that answer with BeginInvoke, so that a MsgBox the answer opens is met by a later tick, and it keeps the form in the set so it is not answered twice. The only thing that empties Atendidos is Clic, which clears it after PerformClick. That ties the reset to one way of opening dialogs. A dialog reached by Pulsar or any other path, or a dialog form shown twice inside one click, stays in the set and is skipped. Atendidos is probably compared by reference, so a reused form never looks new.

A better trigger is the dialog itself being hidden. I will hook VisibleChanged on the form when I answer it, and drop the form from Atendidos once it is no longer Visible. I remove the handler before adding it so repeated showings do not stack handlers. Then Clic no longer needs its Clear. A test should open a dialog through a key or menu and check that each showing gets its own queued answer, with nothing left in Mensajes.